Paging through a story screen by screen does not behave as players expect. Going forward leaves the earlier screen visible even when previous screens are not meant to be kept. Going back leaves the screen you came from on display. Going back from the end leaves the story stuck as finished. On a screen already seen, Next stays locked until the voice ends. Re-enabling the story shows leftover screens from the last run. Forward and back should show exactly one screen, let the story finish again, and start over cleanly.

Right now `SetNextScreen` activates the new screen but never deactivates the one before it, whatever `keepPreviousScreens` says. `SetPreviousScreen` decrements `playIndex` and activates nothing new, but it never hides the screen being left, so it stays on top. It also never clears `isOver`, so once the story has ended, stepping back and forward probably cannot reach the end again. The seen-screen rule for `nextScreenBtn.interactable` under `!allowPlayerSkip` is not applied on the way back, so a seen screen can leave Next locked. `OnEnable` only resets `playIndex` to -1, so screens from an earlier run stay active.

I keep each fix local to the method that causes the problem. Forward, I hide `playIndex - 1` after activating the new screen, but only when `!keepPreviousScreens` and `playIndex > 0`. Backward, I clear `isOver` and hide the current screen before decrementing. That step is guarded by `playIndex > 0` so the first screen stays, and by `playIndex < storyScreens.Length` because after the end the index may sit past the last screen. After the decrement I set interactable from `seen`, which matches the forward path. `OnEnable` clears `isOver` and deactivates every screen. The chapter-one subclass overrides `SetPreviousScreen`, so it needs the same `isOver` reset and interactable update.

Tests should pin down the following. After Next, only the new page is active. After Previous, only the earlier page is active. Going back from the end and then Next reaches the last page and fires the over event a second time. Disabling and re-enabling starts with hidden pages. In the chapter-one controller, going back onto a seen page leaves Next clickable.